In the built scene only the Science upgrade opens a new operation (StealResearch). Upgrades of Economy, Politics, Military and Media open nothing. That leaves their part of the game empty, and it also blocks the per-aspect achievements that depend on an upgrade opening an operation of its aspect. Each of those four aspects should get its own operation, unlocked at the first level of that aspect's upgrade. StealResearch should behave exactly as it does now. Separately, operation list entries never play their mouse-over sound, because nothing calls OperationSelectItem.PointerEnter. Hovering an entry should call it.

Right now the template setup has one hand-built operation that an upgrade opens. StealResearch costs 10 Technology and adds an OperationUpgradeCondition with Identifier "research" and MinLevel 1. Its success outcome has weight 2, carries a Science Influence modifier and gives 2 upgrade points. Its failure outcome adds the "investigation" region tag. No other aspect has anything like it. Code that rewards "this upgrade opened an operation" probably sees a result only for Science. AchievementUnlocker checks upgradedForOperation per aspect, so the Military, Politics and Media branches probably never fire in this scene. Buying "training" should now lead to the "general" achievement.

I don't want to paste the StealResearch block four more times. Instead I'll write one helper that takes the name, key, cost, aspect and upgrade identifier. It builds the template through OpTemplate with the same duration arguments (1, 2) and attaches the upgrade condition at MinLevel 1. It then adds the same success and failure outcomes that StealResearch has today: key + ".success" with an Influence modifier on the operation's own aspect, and key + ".fail" tagging "investigation". StealResearch itself goes through the helper. Its one extra, UpgradePointsGained = 2, is set on Outcomes[0] afterwards. That relies on OpOutcome appending to the operation's Outcomes in call order, so the success outcome comes first. I need to check this, because otherwise the upgrade points would land on the failure outcome. The numbers and localisation keys for StealResearch stay the same, so its behaviour doesn't change.

The new operations are HostileTakeover (20 Money, "funding"), RigElection (15 Connections, "lobbying"), CovertStrike (15 Force, "training") and PlantStory (15 Information, "spin"). "training" is known to exist, since the upgrade test buys it. The other three identifiers still need a look against the upgrade tree definitions, because a wrong identifier would quietly leave an operation that never opens. The new localisation keys (hostile_takeover.success and so on) may also need entries wherever operation text is resolved. The summary comment above the template builder should mention this second set of operations.

For the hover sound, the real prefab wires OperationSelectItem.PointerEnter through the inspector. The scene builder creates the list entry in code, so nothing calls it. I could add an EventTrigger with an entry and a listener, but that is clumsy to set up from code. A small private MonoBehaviour that implements IPointerEnterHandler and forwards to GetComponent<OperationSelectItem>().PointerEnter() is clearer. It needs the UnityEngine.EventSystems using. The component sits on the same GameObject as OperationSelectItem, so the lookup can't miss. Calling GetComponent on each hover is cheap enough.

Edge cases: the upgrade condition must stay closed at upgrade level 0, and each new operation must appear only in its own aspect once its upgrade reaches level 1. They all need a branch, as OpTemplate sets NeedsBranch. The Outcomes[0] assumption is the one fragile spot. Also, the hover forwarder has to be added before any code that clones the prefab, which it is, since it is attached right after OperationSelectItem.

Tests should check several things. Buying "training" unlocks the "general" achievement, and matching checks for the other aspects would be good. Before the upgrade, none of the new operations is offered in a branch region, and after it is bought the right one is. StealResearch success still grants 2 upgrade points and its failure still tags "investigation". Simulating a pointer enter on an operation list entry should log the mouse-over sound.